When additional variable modifications are restricted to specific proteins, the modified peptide set can pair a modification with the wrong protein list. Oxidation meant for P1 can end up applied to P2's peptides and acetylation to P1's, so the expected modified peptides never appear. Each modification must stay with the proteins it was given for, whatever order they arrive in.

Before deriving the mod peptide path, the code sorts the caller's addtlVarMods and addtlVarModProteins in place, and it sorts each array on its own. These are parallel arrays, where entry i of one belongs with entry i of the other, so two separate sorts can reorder them differently and break the pairing. Sorting is still needed so the derived path stays stable, but the two must move as a unit. I'll use the key/items overload of Array.Sort, with addtlVarMods as keys and the protein lists riding along.

The element type is string[], which doesn't implement IComparable, so the default comparer probably doesn't work here. I'll write a private static CompareStringArrays and pass it through Comparer<string[]>.Create. It handles nulls first, ordering null before non-null. Then it compares element by element with ordinal comparison and falls back to comparing lengths, so a shorter prefix sorts first. A test should use two FASTA proteins, each with its own mod restricted to it, and assert that both the oxidized and the acetylated peptide masses are present.